Several places in this file pass values to MySqlParameter with an explicit (object) cast that the compiler does not need: the user id used for quick print, the typed invoice text and the invoice id used to load product rows. The casts add noise and make it look as if a particular overload has to be forced. They should go, without any change in the queries or in what gets bound.

Right now the quick-print parameter array wraps Auth.CurrentUser.UserID in an (object) cast. The lookup that fills invoiceID casts raw the same way, and the product query that fills dtProd casts invoiceID before handing it to MySqlParameter. None of these arguments needs the cast: they are ordinary variables and properties, so the name-and-value constructor is probably chosen either way. The other place the cast could matter is an overload that takes a MySqlDbType. An int variable does not convert implicitly to an enum, and a string never does. Only a literal constant zero would, and none of these calls uses one. So dropping the casts should leave overload resolution and the bound values exactly as they are. The same cleanup is being applied to matching casts in other files of the project.

I am touching only the casts. The SQL strings, scopeClause, the ?? 0 fallback, the invoiceID <= 0 check and the first parameter reused from quickPrintParameters[0] all stay as they are. A test should confirm that quick print still finds an invoice inside the user's scope and returns 0 for an unknown number. It should also confirm that the product DataTable fills for a known invoice id, which shows the values still reach the right parameters.